If I rewind a recorded run that was driven in reverse gear, the car stops being in reverse while I scrub back through it. After a rewind the car should still be reversing at each point in time, so that continuing from there behaves the way the recording did.

The rewind path replays recorded state through GameStateRecorder.Instance with StartRewind and then SetTime. Probably only the physical state is restored at each point. TouchScreenCarController's reverse flag is either left out of what gets put back or is worked out again from something that does not reflect the reverse gear. The result is a car that looks right but has lost its reverse state. I want the recorder to carry the reverse state with each snapshot and restore it directly. I would rather do that than infer it from the direction of travel, because near a standstill or during a slowdown the speed gives no clear answer. I also still need to check how the Drivetrain gear and the controller's flag are kept in step on restore.

The test loads a recorded game and sets the Drivetrain gear to 0, which is probably a reverse gear here. It drives 30 steps with an input that falls off over time, then starts a rewind. It sets two different times, 0.3 and 0.4, and asserts that reverse is true at both. Checking two times confirms the state holds across successive scrubs, not just on the first restore.